Deleting a sub-group through the driver model manager should remove it from its parent group's sub-group list and mark it as deleted. No test covers this today, so a regression could silently leave stale sub-groups attached to their parents.

The existing tests around `DriverModelManager.Instance` cover creating drivers: their configuration lists, groups and generic variables. Nothing checks what `DeleteElement` does to a sub-group's parent. I won't assert how `DeleteElement` handles the parent link without reading it first. What I want is a test that fixes the observable contract: after deletion, the parent's `SubGroupsList` no longer holds the child, and the child's `Deleted` flag is true. Checking both matters. A child that is only flagged stays reachable from the parent, and a child that is only unlinked loses its deleted state.

To build the setup I create a Generic driver named "G" and take its single configuration's single group. The `Single()` calls assume a Generic pattern yields exactly one of each, and I should confirm that. I add a sub-group through `CreateNewDriverElement` so the manager wires the parent link itself rather than the test doing it, and cast the result to `DriverGroup`. The manager is a shared singleton, so the test should depend only on the objects it creates. If it fails, `DeleteElement` needs a fix to detach the child.